The order settings form's data loading can throw, for example when the document definitions for the chosen `dokTyp` cannot be fetched. When it does, the error goes unlogged, the user is not told, and the form stays stuck in loading mode. Loading failures should be logged and reported to the user, and the form should always leave loading mode.

The async loading method currently picks `dokTyp` and fetches the ERP symbols with `PobierzDokDefinicje` inside `Task.Run`. It then fills the combo boxes from `ustawienia` and only at the very end sets `ladowanieDanych = false`. If anything in between throws, the exception escapes the method and the flag never resets. That flag probably stops the change handlers from reacting while the controls are being populated, so leaving it true would make later user edits to the combos silently ignored.

I'm wrapping the whole body after the `dokTyp` choice in try/catch/finally. The catch calls `ex.ErrorLog()` and shows a MessageBox with "Wystąpił błąd " plus the message, which probably matches how errors are reported elsewhere in this project. The finally resets `ladowanieDanych`, so the reset happens on both success and failure, which a catch-only fix would not guarantee. A test should force `PobierzDokDefinicje` to throw and check that the flag ends up false and the error is logged.